The settings flow for Slack-to-Teams chat migration uses screen numbers borrowed from the Teams-to-Teams content migration. The starting screen and the mappings step's "next" target point at TeamsToTeamsContentScreen.PrepareForMigration, not at the chat flow's own group configuration step. Navigation from the mappings screen therefore resolves against a step that this flow does not have. The chat flow should go from mappings to group configuration, and then to review, like its other steps. The review screen should still open in settings mode.

In the chat migration settings, the constructor seeds CurrentScreenNumber with (int)TeamsToTeamsContentScreen.PrepareForMigration. The comment says ActivateScreen compares against that value on the first navigation. The MappingsViewModel is built with (int)SlackToTeamsChatMigrationScreen.Mappings as its own screen. Its following argument, which is probably the screen it moves to next, is that same Teams-to-Teams enum value. The integer may happen to match something, but it belongs to another flow's enum. Lookups match on ToString() of the enum member name and on StepNumber order, so the number can point at the wrong step or at none. I will use SlackToTeamsChatMigrationScreen.GroupConfiguration in both places. That keeps every screen reference in this file within the chat flow's enum. Adding a new constant or an offset would be wrong here, because the chat enum already names the step. The sibling Slack-to-Teams settings file makes the same kind of change: it moves to SlackToTeamsScreen values in place of MigrationTeamScreens.

I also drop the isFromSettings named argument from the SlackToTeamsReviewViewModel constructor call. The property SlackToTeamsReviewViewModel.IsFromSettings is already set to true on the next line, before PrepareGeneralSettings runs. I still need to check whether the constructor uses that flag for anything before the property assignment. I also need to confirm that the constructor signature in its own file no longer takes the parameter, since other files change alongside this one.

A test should open chat migration settings and confirm that the first ActivateScreen call works from GroupConfiguration as the starting value. It should also check that Next on the mappings screen lands on group configuration. Finally, the review screen should still show IsFromSettings as true and list the group conversation summaries.